Error codes passed to the execution strategies in the chat moderation actions (open admin page, block, unblock, mute, unmute, report user) are written inline as bare numbers, as they are in the Chef networking code. Nothing says what a number means, nothing stops two call sites from reusing one, and finding every place a code is raised takes a text search for digits. Each code should be named once, in a single shared place, and call sites should refer to it by name. The values reported must stay the same.

Today each moderation method in this chat messages class sets a local errorCode to a literal and passes it to ExecutionStrategy before running the facade call under StopToken. OpenAdminPageAsync uses 17009. The block/unblock branch uses 17001 and 17002, chosen by _moderationFacade.IsBlocked. Mute and unmute use 17003 and 17004, chosen by IsMuted. ReportUserAsync uses 17005. The only thing tying a number to its action is the method or branch it sits in, and the mute comment even repeats the numbers.

I want every literal replaced by a named constant on a shared Errors type: OpenAdminPageError, BlockUserError, UnblockUserError, MuteUserError, UnmuteUserError and ReportUserError. The Chef code gets the same treatment. That includes the friends-filter switch, the ShowErrorPopupIfRecoverableException and IgnoreIfRecoverableException calls, and the ReportableError constructions. Two places there raise 2215, and both should map to one ChefIngredientShuffleDataError. I'm not adding a per-feature enum, because the builder methods and ReportableError already take plain ints. Named int constants keep those signatures unchanged and make this a pure substitution.

The key constraint is that every constant has exactly the value it replaces, since dashboards and support tooling probably key on these numbers. The 410 in IgnoreIf is an HTTP-style status that gets compared against, not one of our error codes, so it stays a literal. Other raw codes may still be raised elsewhere in the project and need a look. A useful test is a reflection check over Errors that asserts the values are unique, with any deliberate shared code such as 2215 defined only once. Spot checks that OpenAdminPageError equals 17009 and BlockUserError equals 17001 would also catch a wrong mapping.